The constructors of MPersuasionResultNode guard partial construction with a local named `flag`, which says nothing about what it tracks. A reader has to follow the try/finally to learn that it means construction finished and that the node is disposed otherwise. The guard should read self-explanatorily, with no change in behaviour.

Both MPersuasionResultNode constructors start a boolean at false and run setup inside a try. They set the boolean to true when setup finishes, and the finally calls Dispose(true) if it is still false. The first constructor also sets it to true before its early return when Properties is not an MPersuasionResultProperties, so a node with no subscription is still treated as valid. The logic is correct, but the name `flag` hides what it means, and a comment above it has to describe it in terms of that vague name. I'm renaming the local to `constructed` in both constructors and updating the comment that mentions it.

I'm not restructuring this into a catch-and-rethrow. The finally-with-guard form also covers the early return path without an explicit dispose call, and the rename should be purely cosmetic. The identical pattern in other node classes probably needs the same rename so they stay consistent, which is worth a look. No new test is needed. Existing tests should still show that a failed construction disposes the node and that a null-properties node is not disposed.